Every level's super is played by one fixed Mivilin character, no matter what kind of super the level has. Each super type should have its own character and its own sound. The level's character should be the only one visible, and the rest stay hidden. Then different supers look and sound distinct instead of all reusing the same animation.

Right now the board holds one serialized BaseNpcAnimationController, m_mivilinAnim, and the mivilinAnim property returns it unconditionally. There is no notion of super type on this side, and no sound tied to the character. Any caller that plays the super probably grabs mivilinAnim and animates it, so every level shows the same figure. The fix is to hold a serialized array of entries, each pairing a superType string with its animation controller and an AudioClip. I also need to remember which entry is currently shown. I'll add ShowSuperMivilinAnim(superType), which activates the matching character's GameObject and deactivates all the others. It also records the match so mivilinAnim and a new mivilinSfxSuper property can return its anim and clip.

I'm keeping mivilinAnim with its existing name rather than replacing it, so existing callers keep compiling. Its meaning changes, though: it is null until a super type has been shown, or when no entry matches. Callers need a null check, and whoever sets up the level has to call ShowSuperMivilinAnim first. I still need to find those call sites. The scene or prefab also needs its old single reference rewired into the new array per super type. A test should pin down a few things: only the matching character ends up active, and an unknown type hides all of them and leaves both properties null. Calling the method again with another type should switch the shown entry.